In the reporting dialog, the first step (template selection) is on screen as soon as the dialog opens, but the step stack does not treat it as the current step. The same happens again after a template is chosen and the title step is added. Pressing Next should work from the step actually being shown.

The constructor subscribes to CurrentPluginChanged, adds the templates plugin as the first PluginStackItem, registers it under "report.templates" and sets HasNext. It never assigns _plugins.CurrentPlugin. So when Next reads the current step it probably finds nothing, or a stale one, even though the templates step is visible. Later, inside the lambda that builds the template's steps, the title plugin is added and mapped as "report.title", and again no current step is set. I need to check whether the stack is cleared just before that point, because if it is, _plugins[0] is the title step.

I'll set CurrentPlugin to _plugins[0] right after each add. Setting it on the first entry, instead of inferring a default inside the stack class, keeps the decision in the place that knows which step is shown. Assigning it after the handler is attached also fires _plugins_CurrentPluginChanged, and that handler probably updates the UI, so I need to confirm it tolerates running during construction. A test should open the dialog, press Next, and confirm navigation starts from the templates step; a second test should do the same after a template is selected and confirm it starts from the title step.